The cached-data code in CloudProvider uses the bare name `PlayerPrefs` throughout its load and save paths and relies on the file's using directives to resolve it to Unity's store. The studio's own code in the `Belviro` namespaces is about to gain more player-prefs handling, and any similarly named type reachable from `Belviro` would quietly change what these calls mean or break the build. These references should name Unity's store explicitly, so the cache always goes to the same place. Behaviour, key names and the on-disk format must not change, or existing players' cached data would stop loading.

The cache code in this file talks to the player prefs in two places. The load path checks `PlayerPrefsKey_Version` first. If the key is missing it logs a warning and returns null, and if the stored int differs from `CloudProvider<T>.Version` it also returns null. After that it caches the downloaded filename, or an empty string if there is none, and the cohort, or null if there is none. Then it requires a non-empty `PlayerPrefsKey_Data` value and logs an error when that value is missing or empty. The save path writes the UTC timestamp in invariant culture and the current Version. It sets or deletes the cohort and filename keys, depending on whether `ABTestCohort` has a value and whether `DownloadedFilename` is non-empty. Finally it stores the encrypted JSON and calls `Save()` so the write goes to disk immediately. Every one of those calls uses the unqualified `PlayerPrefs`.

That unqualified name is the weak point. The code lives inside `namespace Belviro`. C# looks for a simple name among the enclosing namespace's members before it consults using directives at the top of the file. If something called `PlayerPrefs` becomes visible from `Belviro`, the calls here would either bind to it silently or fail to compile, and nothing in this file would show which. The sibling code I am touching already writes `UnityEngine.PlayerPrefs`. That includes the new Azure provider's install-date handling and the authentication check in `SocialProviderManagerBase`. This file is probably one of the places still relying on resolution that may not hold.

Two other approaches were possible. One is a file-level alias such as `using UnityPlayerPrefs = UnityEngine.PlayerPrefs;`. The other is renaming whatever would collide. The alias introduces a second name for the same type that differs from the rest of the codebase. Renaming pushes the problem elsewhere and does nothing for the next collision. Writing `UnityEngine.PlayerPrefs` at each call site is verbose, but it is unambiguous, needs no extra declarations, and matches the other files. I will qualify every call in both paths, covering `HasKey`, `GetInt`, `GetString`, `SetInt`, `SetString`, `DeleteKey` and `Save`, so none is left to resolve on its own.

This has to be a pure rename. The key constants, the version comparison, the invariant-culture timestamp, the conditional deletes and the final `Save()` all stay exactly as they are. Otherwise existing caches would be rejected or stored under different keys. One call I must not miss is the `else if` branches that delete the cohort and filename keys. If one of those stayed unqualified and bound to something else, a stale cohort could survive a save. The rest of the file still needs a check for bare `PlayerPrefs` uses beyond these two methods. The same goes for other files in `Belviro` or its child namespaces, since `Belviro.Data` code would resolve names through `Belviro` as well. The `SocialProviderManagerBase` lines show that sweep is already underway.

The first check is that the project compiles after any `PlayerPrefs`-named type exists in the namespace. A compile failure there would expose a call I missed.

Behaviourally, a test should save with a cohort and a filename, then load and get back the same data, filename and cohort. Saving again with no cohort and an empty filename should leave both keys absent. A stored version different from `Version` should make the load return null. A missing version key or missing data key should also return null. Last, the test should confirm that the entries land in Unity's store under the existing key names, so caches written before this change still load.